The Erase All button, along with Clear, Program and Execute user prog, sits under the file's text on the programming tab but cannot be found or clicked, because it is never placed on the form. Users should be able to blank program memory from that button, and the test should prove it.

The designer code creates clearBtn, eraseBtn, prgrmBtn and execProgBtn. It sets their text and wires their Click handlers, for example eraseBtn_Click. It never adds them to Controls, so they are not part of the control tree. Any lookup through that tree, such as Bench.All(tab), cannot reach them, and they probably never show up for users either. The fix is to add each of these four buttons to Controls right after its Click wiring. Rebuilding the layout is not needed. The test should not reach into private fields either, because walking the tree is exactly what proves the button is really there.

I'll extend the existing bench test. After the read that returns the data just programmed, it finds eraseBtn by name under the tab and clicks it. It then asserts that the status text reads "Erasing Success". Next it sends the same read record with its checksum and expects the reply "A" followed by 32 'F' characters, the blank-memory value. Running the erase before the reset step keeps the rest of the flow as it is.